The Lua binding wrapper for GameGridV2 is harder to read than it needs to be. Each callback setter casts the delegate it gets from ToLua through object and back to the same type, which adds noise and suggests a conversion that does not happen. Some locals also have vague names, such as the argument count in the constructor and the value returned by AddItem. I want the wrapper tidied so it reads plainly and matches its comments, with no change in how Lua scripts see or use the grid.

The wrapper exposes GameGridV2 to Lua. The constructor reads the stack top into a local called num and builds a grid only when it is zero, so any argument, even nil, is rejected. Four setters (SetOnCreateRawItemFunc, SetOnDestroyRawItemFunc, SetUpdateListItemFunc, SetDetachRawItemFunc) each check the grid, then call ToLua.CheckDelegate with a specific Action type. They cast the result to object and then back to that same Action type before passing it on. AddItem stores its int result in a local called d and pushes it.

Nothing here is broken. The problem is readability. CheckDelegate is generic over the delegate type it returns, so the round trip through object probably does nothing at runtime. It does make a reader wonder whether some boxing or conversion matters. The names num and d say nothing, while the comments nearby talk about an argument count and an ID handle that RemoveItemByID later takes. Renaming them to count and id makes the code match the comments.

I keep the edit as small as it can be. I drop the double cast and assign the CheckDelegate result straight to the typed local. I rename the two locals. I could also remove the explicit (GameGridV2) casts on CheckObject, since they look just as redundant. But CheckObject's return type needs a look before I rely on it, so I leave those alone for now. I keep the same checks in the same order, the same CheckArgsCount calls, the same try/catch, and the same result values. Error messages and the Lua-facing behaviour should then stay exactly as they are.

One thing needs checking: that CheckDelegate<T> really returns T and not a base Delegate type. If it returns Delegate, removing the cast would not compile. So I confirm the signature before going further, and I make sure the project builds afterward. Nothing else needs to change. The renames are local to each method, and the comments already describe the new names. The comment in New about rejecting any argument, nil included, stays true because the condition is still a comparison with zero.

Since behaviour is meant to be unchanged, a test should pin down the existing Lua-visible contract. New() with no arguments returns a grid. New(nil) raises an error. Each setter accepts a Lua function and the grid later calls it with the documented arguments; for the update callback that is an int then a string. AddItem returns an integer that RemoveItemByID accepts. Passing a non-function to a setter should still fail the same way it does now.